The single-player results screen has several small defects. If only one of the current district or current mission is set, building the mission title crashes. After a level-up, the experience bar fills to the wrong fraction. The failure hint sometimes favours the wrong defence. The fallback fail offer scan can read past the end of its array when no offer is consumable. The hint for the last unit in the lose-hint table is never picked. I want the screen to stay stable in all of these cases and to show correct progress, hints and offers.

The mission-title branch checks `currentDistrict != null || currentMission != null` and then reads from both objects. If only one is set, it throws a null reference. The branch needs both to be non-null, so the condition becomes `&&`. On level-up, `topLimit` is taken as the experience for the next level and then has the old level's experience subtracted so the label can show the experience between the two levels. The same reduced `topLimit` then goes into `pct = (m_currExp - bottomLimit) / (topLimit - bottomLimit)`, which mixes a relative value with absolute ones. I will keep `topLimit` absolute and work out the difference only where `m_nextLvlExp.Text` is set. The label stays the same and the bar fraction becomes consistent.

When the code picks the defence to recommend, the tie-break compares `killingDefenses[original]` against `def.Value`. It should compare against the kill count of the unit it has already chosen. I will track `betterCount` next to `betterUnit` and `betterBought`, and set it in both places where a new best is chosen, so the comparison uses the current best's count. Its starting value of 0 only matters before anything has been chosen.

The fallback offer loop indexes `m_fallbackFailOffers[finalPos]` before it checks `finalPos < Length`. If every offer is non-consumable, that reads one past the end. Swapping the order of the two checks stops the overrun. After that, `finalPos` can equal the length, and the later loop driven by `random` probably steps forward from `finalPos` through the array. To keep it from walking off the end, I set `random` to 0 when no consumable offer was found. What happens next with `finalPos` at the length still needs a look, and so does the empty-array case.

The lose-hint lookup runs to `Length - 1`, so it never checks the last entry. The bound should be `Length`.

Tests should cover these cases. A level-up should give a bar fraction between 0 and 1 while the label is unchanged. A district without a mission, or a mission without a district, should not throw. Three defences with rising counts should pick the highest. An offer array with no consumables should cause no index error. A unit in the last hint slot should resolve to that hint.